If the boss mz is struck while its fast bomb barrage is falling, the barrage ends during the hit reaction and never resets. The bombs stay active and the boss cannot start another barrage. Ending a barrage mid-hit should clean up and allow the next one; only death should block this.

Right now mzFastAttack1_End only clears fastAttack1Frag, resets enActionFrag to 0, turns off the bomb colliders and restores the bomb material colour when enActionFrag is below 4. The comment there says damage and death states are both left alone so the hit reaction can decide what comes next. So when a hit lands during the barrage and the end event fires while enActionFrag is probably at the damage value of 4, nothing resets. fastAttack1Frag stays true, and the next slam probably never triggers mzFastGoAttack1 again. The fix is to raise the bound to 5, so only death (5 or above, presumably) skips the cleanup. I will update the comment and the trailing Japanese note to say "not death" and no longer "not damage".

I am not adding separate handling in the damage path. This keeps the cleanup in one place. A test should hit the boss during the barrage and then fire boxDafter_Rev. It should check that mz_Sbom8's collider is disabled and that mzFastAttack2_End sets mzFastGoAttack1 again. It should also confirm the health bar ends where expected.